In the synergy cell's session view, the XP progress bar fills against the wrong target. It divides the session's current XP by the general synergy's next-level XP instead of the session's own. So the bar can disagree with the XP text beside it. The bar should reflect the same progress the text shows.

In this branch the cell shows values from synInfo, the session data, such as EffectValue and presumably the XP text. But both the fill ratio per and the bar offset x divide synInfo.currentXP by synergyInfo.NextLevelXP. The comment even notes that both branches share the divisor. That mixes two sources. When the session's next-level threshold differs from the general one, the bar sits at the wrong position, or clamps early to full when per is 1 or more. The fix is to use synInfo.NextLevelXP in both places so the ratio and the offset stay consistent. I also update the comment to describe the new divisor.

Edge cases: the division for per runs only when currentXP is non-zero. A zero synInfo.NextLevelXP with non-zero XP would give infinity, which the per >= 1 check would treat as full. Whether that is reachable in session data still needs a look. A test should set a session where the two NextLevelXP values differ and check that half of synInfo.NextLevelXP lands the bar at -212.5.